The user properties options page hides the last well-known property. Row 0 of the grid is a header that the presenter leaves blank, so one property is always left out. Every well-known property should get its own visible, editable row, with edits redrawn correctly.

Right now the page calls setRowCount with UserPropertyDefinition.WELL_KNWON_PROPERTIES.Length. The comment says row 0 is treated by the presenter as a header and shows nothing. So the properties start at row 1, and the final entry of the array falls off the end of the grid. The fix is to add one row for the header: Length + 1. That is simpler than shifting the presenter's indexing to start at 0. The header convention is stated in the comment and probably relied on elsewhere, so it stays as it is.

The invalidation rectangle in the editor's constructor also has to follow. It currently spans rows 0 to Length - 1, and that would leave the new last row unrepainted after an edit. It should span rows 0 to Length, inclusive. The column bounds stay at 2 when editable and 1 when read-only. A test should check that the grid has Length + 1 rows, that the last property is shown, and that editing the last row redraws it.